The report-building code in the PellaRa.LineGene reports service is hard to read because several local variables have meaningless or misspelled names. Loop variables over melt peaks are called `item1`. A new assay report item is called `arg`. The standard-curve code has `tmpDetectorName` and a typo, `stdWcResuts`. The melt curve helper is `curveGener`, and its temperature step is `grapTemp`. I'd like these locals renamed so each name says what the value is. Report output must not change in any way. This is a readability cleanup to make future work on melt and standard-curve reporting less error-prone.

Across this reports file, the peak-checking blocks all follow one pattern. They walk `wcResult.Peaks.Take(wcResult.ValidPeakCount)` and test whether a peak's `Temp` falls between `startTemp` and `endTemp`, inclusive at both ends. Depending on the column, each then returns the formatted temperature with "0.#", returns the localized "Report.Melt.Positive" label, or just returns true. Every one of these loops calls its element `item1`. That is confusing, because most of them sit inside an outer loop whose variable really is `item` (an assay item or well entry). Reading `item1.Temp` next to `item.Assay.ChannelIndex` invites mixing them up. Renaming the element to `peak` states what it is and removes the visual clash.

The two places that build a report entry for each printed assay create an `AqReportAssayItemEx` and store it in a variable named `arg`. That variable is never passed as an argument to anything. It is wrapped straight into a one-element list on a new `OneReportData`. `assayItem` describes it better. In the standard-lines code, `tmpDetectorName` only caches `CurrentReport.DetectorName` so the lambda passed to `FindAssayTasks` compares against a local. The "tmp" prefix adds nothing, so `detectorName` is enough. `stdWcResuts` is a plain misspelling and becomes `stdWcResults`.

In the melt curve builder, the local action `curveGener` takes a y-value selector and adds one `LineCurveData` per matching result. `generateCurves` is a verb phrase that matches what it does. Inside it, `grapTemp` is the spacing between derivative samples: `(EndTemp - StartTemp) / (count - 1)`. I'm naming it `tempStep`, which matches the surrounding comment about a step of 1 degree. The pre-increment trick with `tempIndex` starting at -1 stays as it is. I'm not restructuring it, because the aim is names only.

I'm deliberately not taking the wider refactor the code seems to ask for. The peak-range loop repeats nearly verbatim in at least five places and could become one helper. The two report-entry builders could also share code. Pulling those out would change control flow around the early returns and the unused `containPeak` flags. That is a separate, riskier piece of work, so this pass stays at local renames that cannot alter behavior.

For edge cases, I need to confirm that no new name shadows or collides with an existing local or field in the same scope. That matters most for `peak` in the nested loops and for `assayItem` and `detectorName`, since C# rejects duplicate locals in enclosing scopes. The build will catch a collision. I should also check that the new names don't capture a differently named outer variable by accident inside the lambdas. All the renamed identifiers are method locals, so no other file should be affected. A quick search for the old names afterward confirms nothing is left.

No new tests are strictly needed, because behavior is identical. The useful protection is existing or snapshot coverage of report output. That means the melt result column printing a value such as 84.25 as "84.3", and a peak exactly at `startTemp` or `endTemp` counting as inside the range. It also includes the standard curves leaving out zero-concentration standards, and the melt chart points starting at `StartTemp`. Those should all pass unchanged after the renames.